The library tests call internal helpers directly. They serialize a throwaway sample class through SerializationUtils and save and restore ListViewInfo and FormInfo on bare controls. So they pin how the code is built, not what the user sees, and any reshaping of those helpers breaks tests even when the application behaves the same. The suite should check behaviour through the running application, such as options surviving a restart and windows coming back where they were. These helper-level checks should go, so the internals can change freely while the outcomes stay covered.

Two tests in LibraryTests reach straight into plumbing. The first declares a nested Sample class and writes it to a temp file called serialization-test.xml. It asserts that LoadObjectFromFile returns null for a missing file and a default instance when asked to create one. It then round-trips the object through a file and through a string. The second saves a ListView's View and a form's bounds and start position into ListViewInfo and FormInfo, then checks that the view comes back on the same ListView and the bounds on a fresh Form. Both tests depend on exact signatures, and the first also on the create-if-missing flag. That is the coupling I want to lose.

I am deleting these tests rather than rewriting them, because the outcomes they stand for belong in application-level tests. In the start tests, OptionsSavedOnClose_AreReadBackByTheNextStart sets the main window's bounds and ShowNavBar, and the options come back on the next start. That probably covers options and window-layout persistence through the real path. The missing-file case needs its own check there. I will delete Core.OptionsFileName, call Core.LoadOptions, and assert that ShowNavBar is at its default of true. That replaces the null and default-instance assertions with what the user actually sees after a first start. The same idea drives the sibling edits. The CategoryHelper test goes, and the update check is asserted on the message shown from the Help menu instead of UpdateManager's properties.

With the serialization test gone, the using for Daldevel.Private in this file is no longer needed here. I drop it and keep the Options namespace import, which SplitContainerInfo still uses. The CommandLine silent-switch test and the splitter test stay as they are, including the case where a distance that does not fit, such as 900, leaves SplitterDistance at 120. The other usings (System.Drawing, System.IO, System.Windows.Forms) stay. Whether each is still needed after the removals is something to check when building.

The tests that replace these should pin observable results. Deleting the options file must yield defaults on load. Saved bounds and nav-bar state must survive a close and restart. Nothing should depend on the serializer's API or on a sample type that exists only for testing.